When a chart shows several tests and some of them have per-cell reader data, notes end up on the wrong line. Notes attached to a point are re-anchored by test position rather than by chart series, so they jump to another test's curve or to a cell curve after a redraw. New notes are also placed by test index instead of on the series that was clicked. There is a second problem: a test can wrongly inherit the temperature or current sub-series of an earlier test. Notes should stay on the series they were created on.

Today the label pass after rendering loops over `_tests` and sets `note.SeriesIndex = t`. That assumes one chart series per test. When a test has a cell reader (`CellReaderSerial != 0`), though, `BatteryCells` extra series follow its main series, as ConfigureLegend arranges them. Every later test's main series therefore sits further along than `t`. I will carry a second counter `i` in the loop header. It advances by 1 plus the cell count when the test has a reader, and I assign `SeriesIndex = i`. I am keeping the stepping rule tied to how ConfigureLegend lays out series, so both must agree. That still needs a look if the legend ever adds temperature or current series between tests. Free-standing notes (`PointIndex == -1`) are unaffected.

In the same method, `graphTemp` and `graphCurrent` are declared once before the test loop. A value set by one test type therefore carries into the next test whose type sets neither flag. Moving them inside the loop resets them for each test. The note-creation handlers elsewhere pass the test index `series` to `addLabel`. They should use `chtData.SelectedSeriesIndex`, the series that was actually clicked. A test should cover two tests where the first has cell-reader series: the second test's notes must land on its own main series after a redraw.